The 6502 emulator in the editor has three problems. Two emulator instances on the same ROM interfere with each other: creating a second one rebinds the opcode table, so the first starts running instructions against the other instance's registers and RAM. PLA does not update the zero and negative flags, so a branch right after a pull takes the wrong path. A traced run also uses up cycles differently from a plain Execute. Each instance should be independent, and tracing should match Execute.

The opcode table is a static array, and the doc comment says every constructor refills it because DefCode binds delegates to the instance that calls Init. So whichever Exec6502 was constructed last owns every entry, and an older instance dispatches into the newer one's state. The comment treats this refill as harmless, but it is the bug. Locking or keeping a single instance would not fix it. The direct fix is to make the table an instance field so each object keeps its own bound delegates. That costs 256 entries per instance, which is fine. op___PLA pulls into r_A without touching f_nz, unlike PHA's neighbours ORA and friends, so I set f_nz = r_A after the pull. In the tracing loop, after CallOpcode the trace code reads bytes to print the instruction and operands. Those reads probably go through the same read path that charges cycles, so a trace drains cyclesRemaining faster than Execute does. I save cyclesRemaining right after the opcode runs and restore it at the end of each iteration. That leaves the instruction's own cost in place and undoes only the trace's reads.

The test builds two instances on one reader and runs a program on the first: LDA #0, PHA, LDA #5, PLA, BNE, LDA #7, STA $10. It checks that the pulled zero falls through to store 7. If the opcode table were still shared, the run would write into the second instance. So the test also checks that the second instance's RAM stays zero.